When an unhandled exception occurs and the Log folder next to the application exists but holds no files, no error report appears at all. The user never sees the unhandled-exception dialog, so the error message, stack trace and user settings are never offered for reporting. This happens, for example, after someone clears out old logs. The report should always appear for an unhandled exception. The log section should be left out only when there is no log file to read. The app should still keep running afterwards, as it does today.

Right now MyApplication_UnhandledException gathers every path in the Log folder under Application.StartupPath into arrLogFiles. Everything after that sits inside `if (arrLogFiles.Count > 0)`. That block picks the newest ".txt" file by date and builds strErrorMessageDetails from the exception message and stack trace. It appends the log file's lines in reverse order and then the contents of settings.xml. Finally it fills frmUnhandledException with the subject and text and shows it over frmMain. After the block, e.ExitApplication is set to false no matter what happened.

The cause is simply scope. Report building and the ShowDialog call are nested in the same branch as the search for the newest file. When the folder is empty, the error is quietly swallowed: the app keeps running, but the user gets no dialog and no chance to send the report. The odd part is that the rest of the code already copes with a missing log. If the folder has files but none end in ".txt", newestFile stays empty. The `(newestFile ?? "") != ""` guard then skips the log section, and the dialog still shows. Only the completely empty folder falls through.

The fix is to narrow the `if` so it covers only the file search. I'll move dtNewestFile and newestFile out before the check so they stay in scope afterwards. The message and stack trace, the optional log section, the settings section and the three frmUnhandledException calls will all run unconditionally. I could add an else branch that builds a log-less report. That would duplicate the whole report path, though, and the existing newestFile guard already expresses "no log to include". Hoisting the two variables is the smaller change and keeps a single code path. The early `return` near the top of the method stays as it is. What condition it guards needs a look, but I'm not changing it here.

Edge cases are mostly handled by code that is already there. An empty folder and a folder with no ".txt" files now behave the same: the report has the error and settings but no "Log:" heading. The temp-file copy and read stay inside their try/catch, so a failure there still only writes to the console. Settings reading keeps its own silent catch. Subject and text are set before ShowDialog in both cases. The newest-file loop itself is unchanged, so when a log exists the report should read exactly as before.

Nothing else in this handler needs to change. The dialog form already accepts arbitrary text, so a report without a log section should pass through it, though it's worth confirming it doesn't assume "Log:" is present. The existing test raises the exception twice with log files present and expects two reports. Each report should contain "Log:" and the "User settings:" block starting with "<config>".

The test should extend that scenario. Inside the same setup, it deletes every file in the Log folder and fires the handler once more with the same args. It should then expect three shown reports. Only the first two need to contain "Log:", and all three must still contain the settings block. That pins down that an empty Log folder no longer suppresses the dialog, and that the settings are still attached without a log. The existing assertions on ExitApplication and the saved report file stay as they are.